In the Oort Cloud asteroid view, the local flag that says whether the player has enough access level to maneuver is named the opposite of what it holds. This makes the access-gating logic hard to read and easy to break. Rename it to match its meaning, with no change in behaviour.

The local `notEnoughAccessForManeur` is set to `this._model.BaseModel.AccessLevel != ObtainedAccessLevel.NONE`, so it is true when the player does have some access. The code that uses it is correct for that meaning. The `_notEnoughAccessLevelForManeur` warning object gets `SetActive(!flag)` and so shows only when access is NONE. Each object in `_notEnoughAccessLevelForManeurDisabledParents` gets `SetActive(flag)` and so shows only when some access exists. The only problem is the name. It invites someone to "fix" the negations and flip the UI.

I'll rename the local to `enoughAccessForManeur` and update its two uses. I won't invert the expression, because that would mean touching both `SetActive` calls and adds risk for no gain. The serialized fields keep their names, since they really are the "not enough access" objects. Nothing else should reference this local. Behaviour doesn't change, so a test only needs to check that with `AccessLevel` NONE the warning is active and the parents are inactive, and the reverse for any other level.